In the element dialog, the position button opens the position selection window next to the dialog. Once one of the selection window's own dialogs, such as the LB overview, has closed, the window drops behind the element dialog. Under Mono, every click on it then brings the element dialog back to the front, so no position can be picked. The selection window must stay usable over the element dialog until the user is done with it.

Today the button handler keeps one FormPositionSelection in _posSelectionForm and shows it modeless with Show(). If one is still open and not disposed, it reuses it and calls BringToFront. The element dialog is itself modal, so a modeless window beside it is fragile. After a child dialog of the selection window closes, focus goes back to the modal element dialog. From then on, under Mono, every click on the selection window raises the element dialog above it. Calling BringToFront on every button press does not fix this, and neither does reusing the window. The cause is the ownership and modality, so the fix is to make the selection window a dialog owned by this form: ShowDialog(this), inside a using block, so it is disposed when it closes.

With that, the reuse check goes away, because a modal window cannot already be open when the button is pressed again. The PositionSelected subscription and the LockLeistungsbuchSelection call for elements that already have positions stay the same. They just run before ShowDialog. Picked positions still arrive through the event while the dialog is up. The UI test currently finds the window through Application.OpenForms right after PerformClick. With a modal dialog, that call blocks, so the test has to answer the dialog through the modal-answer helper. It should pin down that selection.Owner is the element dialog, and that picking a text still adds the position row.